Referenced interview scripts are not found when templates are rendered. Each registered script name is passed to the theme, template and default-template lookups without its ".js" extension, so scripts that exist on disk are silently left out of the page. The lookups should search for the actual script file name, so that referenced scripts load.

In this method I project each entry of ReferencedScriptFiles into an anonymous object. It holds the bare registered name as fileName and a formatted "{0}.js" variant as scriptFileName. The next Select then passes a.fileName to LocateMostSpecificFileInThemeOrTemplate and to the fallback LocateScriptInDefaultTemplate. So the ".js" name is built and then thrown away, which the existing comment admits. Both resolvers are probably matching real file names, so they return null for a bare name. The Where filter then drops the empty result, and the script disappears without any error.

The smallest fix is to pass a.scriptFileName to both resolver calls and to update the comment to match. I could remove the projection and format inline, but keeping it leaves the change small. I still need to check whether any caller already registers names that end in ".js", because they would become "x.js.js". A test should assert that both resolvers receive the name with ".js", and that the default-template fallback is used when the theme or template lookup returns null.